The stock report tests seed their movements, sheets and stock count on 4 March 2019 and query the window 2019-03-04 to 2019-03-05. That day should no longer be used, probably because it risks meeting other dated data in the shared test database that some report could pick up. The test data should be placed on 8 April 2019 instead, with the query window moved to match. Nothing else should change: the same receipts, loss, transfer-out and count must still appear, so every report sees exactly the rows it saw before.

StmData seeds one day of stock activity for two stores of the branch class 9S. On that day there is a daily summary receipt of 10 of 9SI001 at 9S01, an approved loss sheet 9SJO1 of 2 at 9S01, an approved transfer-out 9SOO1 of 1 of 9SI002 at 9S02, the matching t_im_flow rows at 09:00, 10:00 and 11:00, and an approved count 9SPD1 at 18:00 that finds 15 of 16. The Begin and End constants frame that day as a one-day window, and StmReportTests passes the same dates in its Conditions JSON.

The date has to move from 2019-03-04 to 2019-04-08. The 9S prefix keeps filtered reports to these rows, but a date is the one thing the filter does not cover. Anything that reads by date alone could still meet other rows on 4 March. My best guess is that this is the risk here, and a quieter day avoids it. I am not changing how the reports filter, only where the fixture sits in time.

I could make the date configurable or compute it at run time, but fixed literals keep the SQL readable and the expected totals stable. So I am keeping the constants and changing their values. 2019-04-08 is a Monday, like 2019-03-04, so any weekday-sensitive grouping behaves the same. End stays the following day, 2019-04-09, so the window is still one day wide. All the times of day stay the same: 09:00, 10:00, 11:00 and 18:00 for both oper_date and work_date. The movements therefore keep their order, with the receipt before the loss and the count after both.

The barcode stock row has produce date 2019-03-01 and expiry date 2019-09-01. Both still bracket the new day, so I leave them alone. 8 April is later than before but still well before expiry, so any report that compares the day with those dates should see the batch the same way. I still need to check any expiry or age report that works out days from produce date. The gap grows from 3 to 38 days, and if a test asserts a day count or an age bucket, it would shift. The pre_qnty values and quantities stay the same, so running balances are unaffected. The daily summary row must carry the new date as well, otherwise the receipt would drop out of the window. I also update the SQL comment and the class summary so they name 8 April.

The other place that has to move in step is the Conditions string in StmReportTests. Its beginDate and endDate must become 2019-04-08 and 2019-04-09, or every report would query an empty window. I should also search the test project for any other literal 2019-03-04, for example in asserted sheet dates or in report output compared as text, and update those too. Remove deletes by the 9S codes, probably not by date, but I will check that.

The existing report tests are the check. With the new window they should return the same quantities and amounts as before. That means a receipt of 10 at 50, a loss of 2 at 5, a transfer-out of 1 at 8, and a count difference of -1. Any test that shows a date in its output should now show 8 April. If a test passes with the old window too, it is not really pinned to the date, and I should tighten it.